With a Right or Bottom pivot, oversized scene content scrolls over the same range as Left or Top, so the overflow lands on the wrong side. Right and Bottom should mirror their counterparts. For a width of 1000 that means 0 to 250 for Right, not -250 to 0. The tests should expect this.

Right now `OnResetSize` gives Right and Bottom the same `moveAmount` of 1 as Left and Top, and the old doc comment says so. A width of 1000 overflows the 750 reference by 250, so every one-sided pivot clamps to -250..0. For a height of 1534 they all clamp to 0..200. That ignores the pivot's direction. Setting `moveAmount` to 0 for Right and Bottom moves the range to 0..250 horizontally and -200..0 vertically. Left and Top, at 1, and Center, at 0.5, keep their current ranges. I'm also updating the doc comment to list Left and Right explicitly. While I'm in this file, `Awake` divides by `RealTime.deltaTime`, which can be zero on the first frame. I'll guard it so the sample count never drops below its default.

In the tests, both clamp loops currently expect the Left/Top values for every non-Center pivot. They need a Right/Bottom branch: in the width loop the low bound becomes 0 (range 0..250), and in the height loop the high bound becomes 0 (range -200..0). The Center and Left/Top expectations stay as they are.